The reconciliation view models have undocumented public members, so their meaning is unclear to anyone binding to them. The already-reconciled screen also offers only a fixed pay-type list (all, Alipay, WeChat) instead of the pay types the server knows. Both should be fixed.

In the POS selection view model, `DataSource` holds the third-party records the user can pick from, and `ConfirmCommand` confirms the choice. Neither says so, so I am adding short Chinese summaries that match the style used elsewhere. The already-reconciled view model gets the same treatment for its filters, dates, commands and `Search`. Its `PayTypes` should become "全部" followed by the shared pay-type list from the helper, so new payment channels appear without code edits.

While here I want to simplify `SetAllData` by dropping its `?? new List` fallback. That is only sound if every caller passes a non-null list. The `ObservableCollection` constructor throws on null, so I still need to check each call site. The same applies to removing the null check on `model` in `CancelCheck`. A test should cover `SetAllData` with an empty list and confirm `PayTypes` starts with the "全部" entry.